The full category summary saved on closing the detail entry window needs to list each distinct category name exactly once, in the order first entered. A name that is part of a longer name, like 糕点 within 糕点类, must still appear, and a repeated name must not.

When the detail window closes, the form builds FullLeiBie in tb_CYFWinfo from the categories of the rows entered and reports "更新完整类别成功！". The risky part is deciding whether a name is already in the list. If that check looks for a substring in the joined string rather than comparing whole names, 糕点 is silently dropped once 糕点类 is present. I still need to look at how the close handler does this. Whatever it does today, I want a regression test that holds it to whole-name comparison, so that a later edit cannot bring back substring matching.

I reuse the existing Ui.Run harness and the AddRow helper. The test clicks btn_MingXi and adds three rows: 糕点类, then 糕点, then 糕点类 again. It then closes the form. It asserts the exact message sequence, three "添加成功！" followed by "更新完整类别成功！", so that a failing insert cannot hide the result. It also asserts that FullLeiBie reads exactly "糕点类,糕点". The shorter name comes second on purpose, which is the order a substring check would get wrong. The repeated 糕点类 checks that a duplicate is not listed twice.